The bundled PostgreSQL server's folder, the pg_ctl executable path, and the data folder that pg_ctl is pointed at all come back as null. Code that starts or stops the local server cannot locate it. These should resolve to real absolute paths derived from the application's startup folder.

Right now WorkingDirectoryPath, PgCtlFullPath and ConnectionDbString in Config are stubs that return null. Anything that launches pg_ctl or passes the data folder as its -D argument has nothing to work with. The ingredients are already there: StartupPath, DatabaseFolder, PgCtlPath ("bin/pg_ctl") and DataFolder ("data"). Despite its name, ConnectionDbString is meant to be the server's data folder, not a connection string. The name is unclear, but I keep it because callers probably use it.

DatabaseFolder starts with "/". Path.Combine treats a rooted second argument as absolute and would discard StartupPath, so I join the two as plain text. Then I run the result through Path.GetFullPath, which normalizes relative segments and any doubled separator into a clean absolute folder. PgCtlFullPath and ConnectionDbString can safely use Path.Combine on top of that folder. PgCtlPath keeps its forward slash, so a test should compare the pg_ctl path after GetFullPath. The test should pin down that the server folder sits beside StartupPath under costruction-posgesql/pgsql95, with "bin/pg_ctl" and "data" beneath it.